When a cell contains the catcher anywhere other than at its start, and has no separator or line break, the writer leaves it unenclosed. The doubling of inner catchers then never happens. Such values should be written so that reading them back gives the original text unchanged.

Right now the writer decides to enclose a cell in catchers for three reasons. It encloses when multi-line is on and the text contains "\n" or "\r". It encloses when the text contains _format.Separator. It encloses when the text starts with _format.Catcher. Catchers are doubled only inside enclosed cells. So a value like a"b, with the catcher in the middle and nothing else special, is written raw. The reader is also being changed to collapse a doubled catcher back to a single one. If the writer leaves that value raw, a value that really holds two adjacent catchers gets collapsed wrongly. The fix is to enclose whenever the catcher appears anywhere in the text. I could have doubled catchers without enclosing, but that would create undoubled-but-raw forms that the reader's search-next logic might misparse. Enclosing keeps one consistent rule.

The edge cases are a catcher at the start, in the middle, at the end, and two catchers side by side. A test should pin down that each one round-trips through the writer and then the reader to exactly the original value. It should also check that a plain value with no catcher is still written unenclosed.